The NewSubscription component uses vague local variable names that hide what each value holds. The decoded access token is called `tokenResult`. Two unrelated service responses are both called `response2`: one is the pending-payment lookup and the other is the subscription upsert. The pending-payment payload is called `deserializeOrder` even though it is a category list, not an order. This makes the login, pending-payment and subscription flows harder to read and easy to misread during maintenance. Each of these locals should have a name that says what it holds, and behaviour should stay exactly the same.

When the component initialises, it reads the stored user JSON and deserializes it into `UserData`. It then parses the access token with `JwtSecurityTokenHandler` and marks the user as logged in if `ValidTo` is later than `DateTime.UtcNow`. If the user is logged in, it fetches active orders and then calls `Get_BekleyenOdeme`. That result is deserialized into a `KategoriListDto`, and its `NonUyeKategoriList` feeds `BekleyenOdeme` and `Kategoriler`. Further down, a separate method builds a subscription, calls `UpsertSubscription` and deserializes the result into a `Subscription`. None of this is broken. The trouble is that the names hide intent. `response2` appears twice with two unrelated meanings, and `deserializeOrder` suggests an order when it is a category list. `tokenResult` does not say that it is the parsed JWT.

I intend to rename only the locals: `jwtToken`, `bekleyenResponse`, `kategoriList` and `subscriptionResponse`. Each name describes the value it holds. The first `response` variable already reads clearly, so it stays as it is. I am not changing signatures, fields, types or control flow. All of these are method-local variables, so nothing outside the method can refer to them and no other file needs to change. I could pull the pending-payment handling into its own helper, but that would be a structural change beyond what is needed. Renaming keeps the edit easy to review.

The edge case to watch is scope. Both uses of `response2` sit in separate blocks, so each renamed variable has to be updated at every one of its references within its own block. In particular, the `Convert.ToString(...Result)` calls and the null and `IsSuccess` checks must point at the correct response. The new names also must not clash with anything already in scope. `kategoriList` is a different name from the `Kategoriler` property, and `subscriptionResponse` sits next to `subscription` and `addedSubscription` without clashing with either. I should check this when it compiles.

A test, if one exists, should confirm that behaviour is identical. An unexpired token still sets `IsLoggedIn`. A successful pending-payment response still sets `BekleyenOdeme` to the list count and sets `Kategoriler`. A successful upsert still yields the deserialized subscription used to build the `OrderSubscriptionDto`.